The AP UI test classes each carry their own copies of the same helpers. This inquiry test file has a private reflection-based row double-click and borrows PurchasingTests.Click. Other suites have their own Click, Opened, PickList and Row, and the Utility tests use Utility.Click and Utility.Opened. A fix to how a button is pressed or a grid row is picked has to be made in several places, and tests in one class depend on static members of another for no good reason. I want every test to reach these actions through the one shared UI test helper, so each behaviour is defined once.

Right now this inquiry test class presses buttons through PurchasingTests.Click, which is a static helper owned by a different test class. It also keeps a private static DoubleClick(UltraGrid, UltraGridRow). That method walks the grid's child controls looking for a DataGridView. For each row it calls the non-public RowAt method through reflection until it finds the matching UltraGridRow. Then it scrolls the row into view, builds a left-button MouseEventArgs with a click count of 2 at a point inside that row's display rectangle, and invokes Control.OnMouseDown on the grid by reflection. If no row matches, it throws "row not shown". It is the only reason this file imports System.Reflection.

The problem is not a bug in these tests. The helpers are scattered. The purchasing tests have their own Click, Opened, PickList and Row. The utility tests go through Utility.Click and Utility.Opened, and this file reaches into PurchasingTests. The shared Ui class already holds Open, Find, Run, Pick and Messages, so that is where the rest belongs. I'm adding Click, Opened, Answer, Tab, Tie, Line, Invoice and a row lookup there, and this file's DoubleClick should move with them.

I could leave DoubleClick private here, since only this file seems to use it. But it is exactly the kind of grid interaction other suites will want. Keeping it here would repeat the situation that made PurchasingTests.Click a cross-class dependency. So I'll move it into Ui as a public static with the same signature and body. This file then calls Ui.DoubleClick, and the System.Reflection using goes away because nothing else here uses reflection. Ui.Click keeps the old semantics: find the Button by field name, call PerformClick, then Application.DoEvents. It should still be checked against the behaviour of PurchasingTests.Click and Utility.Click, in case either did more.

The reflection path is the fragile part, so it must move unchanged. The RowAt lookup, the x offset of 40, the vertical midpoint of the row rectangle, the explicit FirstDisplayedScrollingRowIndex and the "row not shown" throw all need to stay. If RowAt is ever missing, rowAt would be null and Invoke would fail with a null reference rather than a clear message. I'll keep that behaviour as it is rather than change it during a move. The Ui file will need System.Data plus the Infragistics and DevExpress grid usings for its new helpers.

Every caller has to switch at the same time, or the build breaks. That covers the purchasing tests (Click, PickList, Opened, Row) and the utility tests (Utility.Click, Utility.Opened, PickList). It also covers any other suite that still calls PurchasingTests.Click or Utility.Click, which still needs a search across the test project. After that, the old per-class copies can be deleted, or kept only if something outside the tests uses them, which I doubt.

No new test is needed, because the existing ones are the check. The quick-inquiry test must still double-click its single "Q5-INV1" row and find a visible frmAPEntries afterwards. The associated-document test must still drive butAscDoc, butAscDocNo and butAscFind to exactly one row. The lookup-filter test must still end with one "L5-INV1" row. If these pass unchanged, the move kept their behaviour.